The Rate Us module behaves badly. On Android, a failed review request or review flow throws an exception, and the module never closes. On every other platform nothing happens and the module stays open. "Show once" is consumed when eligibility is checked, not when a review actually succeeds. The interstitial timer can fire right after Rate Us. The module should always close cleanly and respect the config.

Today OnShow only starts the RequestAndroidReview coroutine on Android. Nowhere in OnShow or the coroutine is HideModule called, so on other platforms the module just sits there. Inside the coroutine, any ReviewErrorCode other than NoError from the request or the launch throws a bare Exception. That aborts the coroutine with no message and leaves the module showing. The eligibility check elsewhere currently flips IsRateUsAvailable off as soon as the level matches. So a failed flow still burns the one allowed showing.

I'll replace both throws with Debug.LogError that includes the error code. If the request fails, I hide the module and yield break. If the launch fails, I log it and still fall through to hiding. I'll only clear IsRateUsAvailable when RateUsShowOnce is set and the launch succeeds. That means the eligibility check must stop clearing it and just compare the level. Non-Android platforms hide immediately in OnShow. When ClearInterstitialTimeoutAfterRateUs is set, I'll call m_ads.ClearInterstitialTimer first, so an interstitial doesn't land right after the prompt. One leftover: the "Review has been taken succesfully!" log still prints after a failed launch. Tests should pin down that the module is hidden on every path, and that availability drops only after a successful launch.